The key browser has three related faults. Selecting a key whose value is empty or missing leaves the previous record's tree and JSON text on screen, so it looks as though that key holds the old data. When a table is opened, the key list stops one key short of its cap, and the same happens in the second place that fills the key list. Running a value search with no record loaded or no filter text throws instead of reporting no matches. The view should clear properly, show full key lists, and treat an empty search as an empty result.

When a key is selected, the view model resets JsonData to an empty TreeNode but leaves RootNodes, lbRootNodes and JSONString as they were. It then loads _lastValue and returns early if that is null or empty. In that case the tree and the text box still show the previous record, and the existing comment even describes this as the behaviour. I want the reset to cover everything the user sees: fresh empty collections for RootNodes and lbRootNodes, JSONString set to an empty string, and change notifications raised for lbRootNodes and JSONString. The early return is unchanged, so an empty value now produces an empty view. The comment has to change with it.

Both key-listing loops use `++j < N`, where j starts at 0. The first increment makes j equal 1 before the compare, so OpenTable adds 99 keys and the other loop adds 49, and the comments say so plainly. Changing the increment to postfix, `j++ < N`, compares 0 through N−1 and adds exactly N keys: 100 and 50. Starting j at -1 would also work but hides the intent, so I use the postfix form. The null and Valid() guards on the iterator stay as they are.

RunSearch calls RootNodes[0].SearchNodes with no checks, and the comment admits it throws when no record is loaded or the filter is null. I guard the call with a null-conditional Count check on RootNodes plus a null check on txtValueFilterText, and fall back to an empty Collection. The existing `res == null || res.Count < 1` branch then handles the summary text the same way it does for a real no-match. Because RootNodes is now reset to an empty collection on every key load, an empty value leads straight into this guarded path. Whether an empty but non-null filter should count as "nothing to match" is left to SearchNodes.

Tests should cover four cases. Loading a key with real data and then a key with an empty value leaves RootNodes, lbRootNodes and JSONString empty. A table with more than 100 keys lists exactly 100. The second listing path caps at exactly 50. RunSearch with nothing loaded, or with a null filter, sets an empty result without throwing.